During the tutorial's opening sequence, an entity check that should hold while Herbert is working at the start names the wrong opening state. So that early stretch is not treated like the door-knock and "deadies" stages. The opening stages should all be handled consistently so the tutorial plays as scripted.

The check casts TutorialManager.TutorialStage to TutorialOpening and tests whether TutState is one of four values: Start, SomeoneAtDoor, SomeoneAtDoor2 or Deadies. The first stage of the opening, where Herbert is working, probably goes by TutorialOpeningStates.HerbertWorking now, not Start. Start then either fails to resolve or no longer matches the state the opening actually sits in first. Either way, that first phase drops out of the condition.

The smallest fix is to test for HerbertWorking instead of Start and leave the other three states alone. I am not restructuring the repeated casts, so the change stays narrow. I still need to look at how TutorialOpening steps through its states, to confirm HerbertWorking is the initial one and that no other code still refers to Start. A test should put the tutorial in HerbertWorking and check that this branch is taken, just as it is for SomeoneAtDoor, SomeoneAtDoor2 and Deadies. It should also check that states outside those four still skip the branch.